When a FIBEX signal has a negative scaling factor, its computed physical minimum ends up larger than its maximum. The physical range should always have Min at most Max, whatever the sign of the factor, so that limits, display and validation downstream behave correctly.

Right now, when bitLength is positive, the code gets the raw integer range from Module1.GetPhysicalRangeDouble using isSigned and bitLength. It then maps raw min to signal->Min and raw max to signal->Max through Factor and Offset. That works only while Factor is not negative. A negative factor reverses the linear map, so the raw maximum gives the smallest physical value and the two come out swapped. The fix is to choose the raw endpoint by the sign of Factor: when it is negative, Min comes from the raw max and Max from the raw min.

I prefer that to computing both values and then swapping or taking Math.Min and Math.Max, because it states the monotonic reasoning directly. A zero factor collapses both to Offset either way. When bitLength is 0, min and max stay 0, so both become Offset. The SCALE-CONSTR block that follows may still override these values, and it probably needs a look for the same ordering problem. A test should use a negative factor with signed and unsigned lengths and check that Min ≤ Max and that the values match the expected endpoints.